The file meant to hold the performance price contract does not hold it. It holds the PerformancePrices, PerformancePriceStrings and PerformancePriceSummaries collections and the PerformancePriceSummary half-class with its pipe-delimited ToString. The sibling price-layer and price-type files have the same mix-up.

The file should describe the PerformancePrice resource itself, with its members documented: which are required, which are auto-assigned, and which refer to other resources. The collection and summary types should live in their own file. Nothing on the wire and nothing in the ToString format may change.

Today this file has no single entity type in it. It declares three list types: PerformancePrices (a CollectionDataContract over PerformancePrice), PerformancePriceStrings (a list of strings whose item name is "PerformancePrice") and PerformancePriceSummaries. It also declares a partial PerformancePriceSummary with eleven DataMember properties. Its ToString writes those properties pipe-delimited with the invariant culture. The doc comment says GetPerformancePrice parses that string by position, so the order is a contract. Anyone looking for the shape of a performance price lands on the summary plumbing, and the request/response contract has no documentation metadata at all.

I want this file to be the PerformancePrice data contract itself. It gets DataContract Name "PerformancePrice" with an empty namespace, so the element name stays plain. Each member gets an XML doc comment and, where it matters, a Documentation attribute. Id is auto-assigned on POST, required and non-updatable on PUT. EditIndicator, MinPrice, Price, Enabled and ZoneId are marked Required. PerformanceId carries FK details pointing at T_PERF.perf_no and the LineItemPerformances resource. PerformancePriceTypeId points at T_PERF_PRICE_TYPE.id and PerformancePriceTypes. EffectiveDateTime, HasEvents and IsPriceBasedOnCurrentEvent stay plain DataMembers with no required flag. The class is not partial, which matches the other entity contracts being reshaped the same way, such as PerformancePriceType and PerformancePriceLayer.

I am not deleting or reshaping the collection and summary types. I move them intact into a separate file in the same namespace. That keeps their usings, CollectionDataContract names, item names and the partial modifier on PerformancePriceSummary. The other half of that partial probably supplies more members or attributes, so it has to stay partial. I could merge PerformancePrice and PerformancePriceSummary into one type, since their members coincide. I won't, because the summary's ToString format is a positional contract, and tying it to the documented resource type would make every future doc edit risky. After the move this file needs only System, System.Runtime.Serialization and the Attributes namespace. The Globalization, Collections.Generic, Common and ReferenceData usings go with the moved code.

The main edge case is duplication. PerformancePrices already refers to a PerformancePrice type, so that type is defined somewhere today. I need to find that definition and remove or fold it, or the build will see two classes with the same name. I also need to make sure no other partial declaration of PerformancePrice exists, since this one is non-partial. The Documentation attributes are metadata only. They should not change serialization, but the member names must stay exactly as they are so existing payloads still bind. It is fine that PerformancePriceStrings and the new contract share the "PerformancePrice" element name, because they are separate contexts, as before.

The same reshaping applies to the price-type and price-layer files. Their entity contracts take over those files and their summary and collection types move out. Any references to the old names need checking across the project, along with any documentation generator that reflects over the Documentation attribute.

Tests should pin down four things. First, a DataContractSerializer round trip of PerformancePrice yields a root element named PerformancePrice with no namespace and all eleven members. Second, PerformancePriceSummary.ToString still produces the same pipe-delimited order, with null nullables rendered as empty parts. Third, PerformancePrices and PerformancePriceStrings keep their collection and item names. Fourth, reflection finds RequiredForPut on Id and the FK settings on PerformanceId and PerformancePriceTypeId.